Changing an entry's compression method in the package editor does not mark the package as modified. The form's "changed" state stays false, so the user is not warned about unsaved work and may lose the recompressed entry on close. The modification should be recorded.

In the WT form, the compression-method path calls package.Set(index, content) and updates the size column in packageLV. It never sets the form's changed field, though other edits probably do. The package is dirty after recompression, but the form does not know it, so anything that depends on changed, such as a save prompt, probably misses it. The fix is one line: set changed = true right after package.Set in that loop. I'd rather set it next to the data mutation than in the event handler, because that way every entry touched in the loop is covered. The same pass also replaces Form.ActiveForm.Text with the form's own Text in the replace-prompt message box. ActiveForm can be null or a different window when the dialog comes up.

The existing entry test drives compressionMethodCBV_SelectionChangeCommitted. It should first force changed to false through reflection, since earlier setup may already have set it, and then assert it is true after the sizes are checked. That pins down that the selection change itself marks the package as modified.